Cancelling the dialog that asks for an imported template's name still goes ahead with the import, using whatever name is in the box. Cancel should abort. Edits in the fields grid should also register promptly, and a bad cell value should not break the form.

Right now PromptForImportedTemplateName calls ShowDialog, ignores what it returns, and always reads dlg.TemplateName. Cancel and closing the window give the same result as OK, so the caller cannot tell the user backed out. I will check the DialogResult and return the name only on OK, and null otherwise. On OK with no edits it still returns the suggested name. The doc comment has to change to match. Every caller then needs a look, because they now get null and should stop the import instead of passing null on. A test should pin down three cases: Cancel gives null, OK without edits gives the suggestion, and OK after an edit gives the edited name.

In the same form, dataGridView only listens to CellValueChanged. That event probably fires late for cells such as checkboxes, which commit only when the cell loses focus. I will add a handler for CurrentCellDirtyStateChanged that probably commits the edit straight away. I will also add a DataError handler so a value the grid rejects is dealt with instead of showing the grid's default error. The bodies of those two handlers still need to be written.